Shooting with nothing aimed at can throw an index-out-of-range exception. This happens whenever the aim manager's target list is empty and not just holding a null slot. The shot should instead go out untargeted, like it already does when the first slot is null.

Right now Shoot reads _aimManager.CurrentTargets[0] without checking the list's size. The old comment says the collection must always hold at least one slot, possibly null, so the code only guards against a null entry. If the aim manager ever hands back an empty collection, the indexer throws before the null check runs. It probably clears targets rather than keeping a placeholder. An empty list and a null first slot mean the same thing to the player: nothing is aimed at.

I'll test Count > 0 before indexing and let short-circuit evaluation skip the rest. That way an empty list falls through to the untargeted branch, and the DamageZone check still runs only on a real first target. I could force the aim manager to always keep a placeholder slot, but that is fragile. The override in the other shoot class indexes CurrentTargets[0] the same way and needs the same guard. Tests should cover three cases: an empty list gives an untargeted shot with no exception, a null first slot behaves as before, and a target in DamageZone is still attacked directly.